When the Flash widget gets a bad buffer id or an unparsable timestamp, the sample-error document it returns shows the raw resource key "error.label.flashInteractionError" instead of readable text. Users should see the localized error message, with the key shown only if no translation exists.

Right now both failure paths in the Flash widget pass the literal string "error.label.flashInteractionError" to LogSevereErrorAndReturn. One path handles a buffer id that fails to parse or resolve, the other a FormatException on TimestampString. The first argument after rc is what ends up in the sample-error document, so the client gets the bare key rather than a message. The fix is to resolve the key through GetTextOrKey before passing it on. That keeps the key as a fallback when no translation is found, so the output is never worse than today. The detailed log text ("Invalid bufferId [...]", "Invalid timestamp [...]") is developer-facing and stays untranslated.

I'd rather resolve at these two call sites than make LogSevereErrorAndReturn translate every argument it gets. Other callers may already pass translated text, and translating twice could garble it. Those other callers still need a look for the same raw-key problem. A test should send an invalid bufferId and a malformed timestamp, then check that the error document holds the localized label. It should also check that the key itself comes back when the bundle has no entry for it.